The end-to-end tests call engine and game code, such as Account.InitGame, Account.DeleteAll, OnBoot.instance.Reboot, OwnerProfileManager.Reload and MonsterManager.Reload, directly from the test thread. Everything else in the game runs on the engine's main thread. Calling this code from the wrong thread can break or race with what the frames are doing. These calls need to run on the engine's main thread, in setup, in the tests and in Dispose, so runs stay deterministic.

Today StartTests calls Account.InitGame, Account.DeleteAll and OnBoot.instance.Reboot straight from the xunit thread. Then it drives frames with EngineHost.RunFrames or RunUntil. Those calls touch game state: singletons, the save store and state changes. That same state is read and written while frames run. Calling in from outside the engine's loop can interleave with a frame, or trip checks in engine code that expects the main thread. So I route each of these direct calls through EngineHost.OnMainThread. I keep the surrounding RunFrames and RunUntil waits as they are, because the tests still depend on them to let the work settle. I am not making InitGame or DeleteAll thread-aware themselves, because that would change game code for a test-only problem.

Dispose needs the same treatment: DeleteAll runs before EngineHost.Reset, while the host is still alive. The other suites make the same kind of direct call, so they change with this one. That covers InitGame, DeleteAll, the Reload calls, APEvent_Lobby_ChildBase.changeState and SendMessage. Reads such as Account.Param.gameuser_id and the assert predicates stay as they are. The existing tests check that the flows still reach Lobby_Home and the expected states once the calls run on the main thread.